When two released environment-control tables tie at the highest table type, GetController throws instead of choosing something. It should fall back to the internal default parameter and report a warning, as it already does when nothing usable is found, so a tie does not crash the caller.

Today GetController keeps the released results whose EnvironmentControlTableType equals the highest type. It then checks whether recentResults is null and calls Single on the list. A LINQ filter never yields null, so that check never fires. An empty list or a tie reaches Single and throws, and the comment beside it says as much. The intended fallback, GetUnknownAttachmentParameter, probably gives back the default parameter along with the "Internal default parameter" warning.

I will materialise the list first and fall back whenever its count is not exactly one. That covers the empty case and the tie with a single condition. Single then only ever sees one element, and the stale comment gets updated. Picking one of the tied tables at random would hide bad configuration, so the warning path is the better choice. The test saves two identical type-2 tables and requests type 3. It should confirm HasWarning, the exact warning message, and that the returned parameter's AttachmentType is -1.